Several places in the CSharpToCPlusLogic code still refer to the catalog type entry through the opaque global alias `_g279` rather than its real name, `CatalogType`. This makes the type-resolution code hard to read and search. The goal is for every use to name the type directly and for the alias to go away, with no change in behaviour.

`_g279` is a global using alias for `CSharpToCPlusLogic.CatalogType`. In this file it appears in the template-argument resolution path. It types `templateClass`, which comes from `FindReferenceType(dataType, templateCargsCount)`. It types `argClass`, which falls back to `FindProjectType` when it is null and the template was not found directly. It types `argDelegatedType`, which falls back to `FindProjectType` whenever it is null, without the `foundDirectly` condition. Because an alias is only a second name, declaring these locals as `CatalogType` changes nothing at runtime. The null checks and fallbacks stay exactly as they are.

I'm dropping the alias entirely instead of keeping it next to the real name. Leaving it would invite new code to use it again. Removing it from the global usings means every remaining reference has to be rewritten, or the build breaks. So the other files change in the same step: the `FindReferenceEntry`, `FindReferenceType` and `FindProjectType` return types in `TypesLibrary`, and the `OnTypeAdded`, `AddTypeMembers`, `AddProperties`, `AddMethods` and `AddFields` signatures and locals in `_g2583`. `OnTypeAdded` and `AddTypeMembers` are overrides, so their base declarations probably need a look too. The best check is that the project compiles once the alias is gone. Existing conversion tests should pass unchanged.